The PDD order decryption dialogs (the decrypt tips, explanation, virtual-number report and decrypt-setting windows, and the click handlers that open them) still use an older style for modal dialogs and database calls that the current window base class and DB helper no longer accept, so this file does not build. Other windows have already been moved to the current API. Please bring these dialogs in line so the project compiles again. Each dialog should still report success or cancel to its caller exactly as it does today, and the decrypt report type lookup should still choose the same path.

Today these windows close with `EndDialog(DLGRET.OK)` and open children with a single-type-argument `DoModal<TWindow>(null, args)`, comparing the result with `DLGRET.OK`. The report type is read with a generic `DB.Call<int>(...)`. The same file already opens the mobile number window with `DoModal<PddMobileNuberWindow, string>(null, plainText)` and assigns the result to an `int`. That tells me the supported form takes both the window type and its argument type, and returns a plain integer result. The other windows being migrated show the same thing. They compare `DoModal<..., ...>(null, param)` with `IDOK` and close with `EndDialog(IDOK)`, replacing `Htmlayout.DLGSTATE.DIALOG_OK` and `DialogResult.OK`. So `DLGRET` and the one-argument overload are probably the cause of the build failure here.

I will follow that established pattern instead of adding a compatibility shim for `DLGRET`. A shim would keep two ways of expressing a dialog result alive, and the other windows are clearly converging on `IDOK`. For each `DoModal` call I need the argument type the target window declares. The PDD tips, explain and report windows are fed string-keyed collections (`decryptParam["virtual_number"]`, `args["plain_text"]`), so they are probably `Dictionary<string, object>`. I still need to check each window's base class to be sure. `DecryptSettingWindow` takes `DecryptSettingParam`, which is the object built just before the call. Every `EndDialog(DLGRET.OK)` becomes `EndDialog(IDOK)`. The bare `EndDialog()` calls stay as they are.

For the report type I will use the non-generic `DB.Call(...)` and convert with `.ToInteger()`, because the generic overload is probably gone. I still need to check what `ToInteger` returns when the procedure yields null or an empty value. `reportType` is stored on `DecryptSettingParam.ReportType` before `DecryptSettingWindow` opens, so that conversion feeds directly into the setting dialog's behaviour.

I am keeping the control flow exactly as it is, and limiting this to the API mismatch. That covers the explain, report and tips handlers that pass an `IDOK` from a child up through `EndDialog(IDOK)`. It also covers the branch that writes `plain_text` back into `args` and the one that sets the element value and removes `fuzzy`. The order of `EndDialog` calls and the code after them is a separate question I won't touch here. Other files are being adjusted at the same time, such as the `KeyCode` enum gaining `VK_RETURN`, `VK_ESCAPE` and `VK_D`, and `STATE.FOCUS` becoming `ElementState.STATE_FOCUS`. So I should also check whether anything else in this file uses the old state or key names.

A test should drive the decrypt flow through the host runner with stubbed DB calls, the same way the trade tests do. It should pin down three things. First, an OK from the tips dialog replaces the virtual number with `plain_text` and removes the `fuzzy` marker. Second, a non-OK result leaves the field untouched. Third, the value returned by `sales.Decrypt.getDecryptReportInfo` reaches `DecryptSettingParam.ReportType` and `DecryptSettingWindow` opens accordingly. The test should also confirm that the OK result passes up through the explain and report chain, so each window closes with OK.